Completing a challenge during a run is not counted in the player's lifetime statistics or in the per-mode statistics shown on the stats screen. Challenge completions should be tallied in both places, alongside clearing streaks, wins and losses, and an end-to-end HUD test should show that one completed challenge increments both counts exactly once.

In the challenge update code in CubeGameManager, a challenge that has just completed grants one core charge and the scoreBonusPerChallenge score bonus. Nothing leaves that code to say a challenge finished, so the stats layer has no way to count it. I'll raise an OnChallengeCompleted event right after the rewards are applied, inside the just-completed branch, so it fires once per completion and not on later refreshes of the challenge text. Whatever listens to it can then increment challengesCompleted on the lifetime record and on the current mode's entry. That wiring still needs a look to make sure the counts land in both places.

In the existing HUD stats test, I'll put a "Make 3 clearing moves in a row" challenge into _activeChallenges with two clearing moves already reported. The next clearing move finishes the streak. The run then loses on the moveLimit of 3, and the test asserts that both the lifetime challengesCompleted and the single mode entry's challengesCompleted equal 1. This also pins down that the count is not doubled and not dropped when the run ends.